Every Allen Bradley read cycle writes routine progress messages (start of reading with the configured IP, connection number, tag count, and finish) at Error severity. This floods the error log with normal activity and hides real failures. These routine trace messages should be logged at a diagnostic level so that the error log only reports actual problems.

Right now the read method checks that configuration, tags and items are present and that useLock is not set. If any check fails it returns 0. Otherwise it calls sendLog with Logger.LogLevel.Error four times: three times before RequestTags (the document IP, connectionNumber, tags.Count) and once after the try block ("Finish reading ... connNr"). None of these report a failure. They are probably tracing left over from troubleshooting, and because they run on every poll they drown out real errors. The fix is to lower these four calls to Logger.LogLevel.Debug. I'll keep them rather than delete them, because they are still useful when chasing connection issues.

I'll leave the message text, the early-return guard and the return value of 0 unchanged. Any error logging inside the catch around RequestTags keeps its own level and needs no change. Other drivers in the project may carry similar Error-level traces and are worth a look, but that is separate work. A test should capture the sendLog calls during a normal read and check that none arrive at Error level, while the four messages still come through at Debug.